Service API methods do not count as referrers the way other model elements such as exceptions, tutorials, built-in script actions and reference web flows do. Code that finds or walks objects holding references cannot treat them uniformly, so their references can be missed. AbstractServiceAPIMethod should be usable wherever a referrer is expected, and the file should compile without ambiguous type names.

AbstractServiceAPIMethod currently derives from AbstractStandaloneActionFlow. It implements IServiceAPIMethod, custom icon and locals-scope folder support, the input/output parameter parents, IInputOrReferenceParametersProvider<IInputParameter> and IObjectWithModelFolder. It does not declare the referrer contract. I am adding that same contract across several element types, so this class should carry it too. I will spell it out fully as ServiceStudio.Model.Interfaces.IReferer because that namespace's interfaces clash with other imported names. One of the other files adds explicit aliases for IInputParameter, IParameter and IWidget for the same reason. Whatever IReferer requires probably already comes from the base classes, but I still need to confirm that no new member has to be written here.

The file also has a using alias that makes ESpaceModelFolder refer to the generic ESpaceModelFolder<IESpaceModelFolder>. I am dropping it, and I need to check that nothing here still depends on that alias. A test should show that a service API method is recognised as an IReferer and that its references turn up in referrer-based lookups.